In the order list, removing a line always lowers the selected count by one, even when the removed line was never ticked. The count then drifts below the real number of ticked lines, and the select-all state (SelectedAll) comes out wrong. Removing an unticked line should leave the count alone. Only removing a ticked line should lower it.

Right now OnItemsChanged handles a Remove by decrementing SelectedItemsCount without checking anything. If two of three lines are ticked and I remove the unticked one, the count falls to one of two when it should be two of two. By the time OnItemsChanged runs, the removed item's container is already gone, so I can't ask that line whether it was ticked. The container is cleared first, though, through ClearContainerForItemOverride. So I override that method. When the element is a StoreOrderListBoxItemBase whose PART_checked is checked, I record the item in a field, and otherwise I clear the field. In the Remove branch I compare e.OldItems[0] to the stored item with Equals and decrement only on a match. Keeping a count of ticked items separately would duplicate state that the containers already hold.

In both branches I still assign SelectedItemsCount, so whatever recomputes SelectedAll probably still runs on an unticked removal. The sibling lists get the same treatment. Only the first old item is checked, so multi-item removals still need a look. A test should remove an unticked line and expect the count to stay the same, then remove a ticked line and expect it to drop by one, checking SelectedAll each time.